The channel chart misbehaves for the user's own network. When it is on 6 GHz, the 5 GHz chart highlights whichever 5 GHz channel shares its number, which is wrong. The own network's bold label also sits off-centre over its channel. Both should be correct.

The highlight test only compares Survey.Own.Is24 with b24, so any non-2.4 network counts as on the band being drawn. A 6 GHz own network has Is24 false, so on the 5 GHz chart its Channel is taken as the own channel. 6 GHz channel numbers overlap 5 GHz ones, so a 5 GHz column that has nothing to do with the user gets the own colour. I'll add a !Survey.Own.Is6 condition to that test, so own stays -1 and nothing is highlighted, as the comment already promises for an own network on another band or absent. I'm not changing how b24 is decided.

The label code measures every label with Theme.Small, but draws the own network's label with Theme.Bold. The bold text is wider and maybe taller, so centre minus half the width and top minus the height come out wrong. I'll measure with the same font choice that draws it. A test should check that a 6 GHz own network highlights nothing on the 5 GHz chart, and that the bold label, including its " +n" suffix, is centred over its channel.